The in-level popup set has no place for the friends and Facebook popups. The map is getting shop and friend popups, and the level screen needs a matching way to include friend-related panels. Without it, those panels can never be reached during a level.

Right now the level's panel builder returns a fixed array. It holds the tutorial, task, end booster, game over, the two result panels, pause, exit, cash, wild cards and the connection problem panel, all built under popups.gameObject. Nothing in it can pick up friend or Facebook popups. On the map side I am adding a Concat helper to MapPanels that joins several GameObject arrays into one. I am also adding a FriendPanels class with OnMap and InLevel, which both return empty arrays for now. I reuse that Concat here rather than writing a second joining routine. I pass FriendPanels.InLevel(popups) the PopUpsControllerGame itself, not its gameObject, to match the OnMap signature.

The existing panels keep their order and come first. The friend panels come after them, so any code that indexes the early panels by position is unaffected. Since InLevel returns nothing yet, the result should be the same eleven panels as before. A test should check that count and order, and that non-empty friend panels end up at the tail.